The code still uses several different names for the same daily task states, depending on where you look. Callers have to compare states against whichever name they happen to know. All code should use one shared set of daily task states. The daily task list must still skip empty entries, count finished tasks correctly and move completed tasks on to processed.

Here, the daily list compares task.DailyState directly with DailyTaskState members. It skips null tasks and tasks in NONE, so rows stay contiguous. It counts DAILY_COMPLETE and DAILY_PROCESSED as already completed. At processing time it turns DAILY_COMPLETE into DAILY_PROCESSED through SetDailyState. Elsewhere the task manager uses names like COMMON and DAILY, and another caller uses GameTask.TaskDailyState values such as DONE. I am folding these into DailyTaskState by giving the extra names the same values as the existing members. As far as I can tell, DailyState then reads as a plain int. Each comparison in this file therefore needs an explicit (int) cast on the enum member. SetDailyState keeps taking the enum, so it stays as it is.

I cast at each comparison rather than wrapping the property. That keeps the edit mechanical and matches the task manager. The value mapping is what matters: NONE must stay 0 for the skip, and COMPLETE and PROCESSED must stay distinct. A test should feed a null, a NONE, a COMPLETE and a PROCESSED task. It should expect two rows and a completed count of two, then check that processing moves only the COMPLETE task to PROCESSED.